When several LED digital display controls share a segment brush of the same colour, or one control reuses a colour recorded by another, a segment can keep a shared brush instead of getting its own copy. Changing its opacity then dims segments in other displays too. Each instance should always work on brushes it owns.

Right now the code decides whether to replace a segment's SolidColorBrush using two static fields, isReSetColor and color. The brush is copied only if no copy has happened yet, or if the brush's colour differs from the colour that any instance recorded last. Since both fields are shared across all instances, a second control whose brush has the same colour as the last recorded one skips the copy. It then keeps the original brush, probably a shared or frozen resource, and the Opacity set just after this check changes a brush that other segments or controls also use.

I'll add a per-instance set of the brushes this instance created. The check becomes whether the current brush is one of them. If it isn't, I copy it and record the copy. Repeat passes on the same segment then leave the copy in place and don't allocate again. I'll still write the static fields, but the replace decision no longer depends on them. A test should put two instances on the same coloured brush, change the opacity of one, and confirm that the other's segments stay unchanged.